Several generated-style helpers on the Employee entity, such as __Employee_AllowSaveWithErrors and the ComputeIsReadOnly methods for Id and RowVersion, store a constant false in a local before returning it. This adds noise for anyone reading the code. Each should simply return false, with no change in behaviour.

Right now __Employee_AllowSaveWithErrors, _Id_ComputeIsReadOnly and _RowVersion_ComputeIsReadOnly each declare `var result = false;` and then return result. The local has no purpose. Nothing assigns to it between the declaration and the return, and no condition or side effect sits between them. So the pattern only makes a reader wonder whether logic was meant to go there. Returning false directly says the same thing more plainly. Since the value is a constant false in every case, the compiled behaviour stays the same.

I'm keeping each method and its signature, not removing or inlining the method at its callers. These are static delegates that the DetailsClass wiring probably refers to by name, so their shape has to stay. The same pattern probably appears in other entity files in the project, and I plan to clean those up the same way. Tests do not need new coverage. The existing checks should still find Employee saves blocked when errors are present, and should still report Id and RowVersion as editable.